The test that pushes window messages to the host passes bare numbers, 8 for the session-change code and 0x0219 for the device-change message. Readers can't tell what is being simulated. The test should name these values so its intent is clear and matches the production definitions.

Right now the test sends WM_DISPLAYCHANGE and WM_WTSSESSION_CHANGE through the named members on Machine. Beside them sit two magic numbers: 8 as the wParam of the session change, meant as a session unlock, and 0x0219 as the message itself, meant as WM_DEVICECHANGE. The 99 is a deliberately unknown session code, so it should stay a literal. I'll use the named constants Win32.WTS_SESSION_UNLOCK and Win32.WM_DEVICECHANGE, which means importing the Matrox.PowerDesk.Win32Wrapper namespace into the test file.

I won't add these values to Machine the way WM_DISPLAYCHANGE is there. That would duplicate definitions and let the test drift from what production code compares against. Before relying on the Win32 constants I still need to confirm that they exist, are accessible from the test assembly, and hold 8 and 0x0219 with types SendToHost accepts. The test's behaviour shouldn't change, only its readability.